Creating a recolored ship variant crashes with a null reference when any of the ship's Bot, Head, Side, Tail or Top ID lists contain an empty (null) slot. Some ships legitimately have unused slots. The color substitution should skip those empty slots, leave them null, and still rewrite every populated ID, so that variant generation finishes for all ships.

The recolor routine walks BotIDs, HeadIDs, SideIDs, TailIDs and TopIDs by index and replaces each entry with the result of calling Replace(origColor, newShipID) on it. Calling a string method on a null element throws, so any ship whose part lists hold null placeholders aborts the whole master-data generation. Those nulls probably come from the source data marking unused attachment slots, and the slot positions probably matter, so removing or compacting the nulls would shift indices. Turning them into empty strings would also change what gets written out.

The smallest correct fix is a null guard inside each of the five loops. Null entries stay exactly as they are, and non-null entries are rewritten the same way as today. I keep the index-based loops because they assign back into the list. Where the lists get filled and whether other code reads these IDs without checking for null still needs a look. A test should recolor a ship whose lists mix null and non-null IDs and check that it does not throw, that the nulls stay in their positions, and that the other entries have origColor replaced by newShipID.